The Mono settings editor (frmSettings) misbehaves when rows are edited in the grid. Entering the new row adds stray list rows, the row being edited can vanish while one of its cells is current, and deleted rows are not removed from the table. The goal is for typed, renamed and deleted rows to save correctly, in the field's order.

Today frmSettings fills a cloned table, imports its rows in the field's order and binds the grid to Table.DefaultView. The test in MelvoTixDataTests goes around the grid entirely: it reads the DataView's table, adds a DataRow directly and clicks save. Under Mono's DataGridView, a grid bound to a DataView adds a list row each time its new row is entered and drops the editing row while one of its cells is current. So that test passes without covering the path a user actually takes.

I am making the grid unbound. It holds its own columns and rows, tags each row with its DataRow, and BtnSave_Click writes new and changed values back to the table. New rows are added to Table and take their keys first. After that, any table row that no grid row points to is deleted, because Mono raises no UserDeletingRow. Since the grid will no longer have a DataView data source to read the table from, this test has to type "Sales" into the grid's new row through the editing control, the way a user does. The Mono forms test should also delete a row and check the IDs and names that remain.